When someone logs in but refuses the updated terms of use, the app goes back to the title screen yet still keeps the account saved on the device. At the next start it probably signs in again and shows the terms once more. Refusing the terms should leave the device with no saved account.

GoOnAfterLogin first checks whether the account has agreed to the terms version in force. If it has not, it shows the terms popup. Agreeing runs CheckAuthAgree, and an account that has already agreed goes on to the teaching material list. On refusal it releases the popup and loads Title, but it leaves the account saved in UserDataSave. The login before the popup has already stored the account, so the next start probably finds it again and repeats the terms prompt. I'll call UserDataSave.Instance.DataDelete with the userCode from PlayData.Instance.accountLoginResponseData just before loading Title. That is the account the popup asked about, and the data is still there at this point. I'll also update the doc comment.

The test should refuse the terms for one account and check that the server's TermVer stays 0. It should check that IsAccountCountNone is true, and that a fresh start on the same persistent path shows no terms text.